TowerController has no Network-prefixed accessors for its synced fields (IslandMap, FullHp, Hp, Number, Level, UpgradeLevel, UpgradeEndTime). Code that sets these through those accessors does not compile, and setting them should also run the hooks so the tower's health, level and upgrade visuals update.

TowerController keeps its synced state in plain fields. Three of them have hooks: Hp uses HpHook, Level uses LevelHook and UpgradeEndTime uses EndTimeHook. The hooks refresh things like the upgrade animation. Server code that writes a field directly skips the hook, so the host's visuals fall out of step. Code that expects a NetworkHp-style property has nothing to bind to. Player, AdmiralController, IslandMap and the others are getting the same treatment, so TowerController should follow that one pattern rather than have each caller call the hook by hand.

Each hooked property's setter returns early when the value is unchanged. Otherwise it saves the old value, assigns the new one and calls the hook with old and new. The early return keeps hooks from firing on no-op writes. For UpgradeEndTime, string == compares by value, and null is handled. IslandMap, FullHp, Number and UpgradeLevel have no hook, so their accessors just pass through.

A test should check that setting NetworkHp or NetworkLevel to a new value runs the hook exactly once with the right old and new values, and that assigning the same value runs nothing. Call sites that still write the fields directly need a look.